The customer overview test only checks that newly created customers show up in the grid. It says nothing about the customer numbers they get. New customers should be numbered in turn: each one gets the next number after the highest existing number, in the order they are created. The test should guard that behaviour so a regression in numbering gets caught.

Right now TheCustomerOverviewListsTheCustomers creates two customers with random names through CreateKlant. It opens FirmaOverview and waits until both names appear among the FirmaOverviewVM rows of rxGridView0. Nothing looks at Nummer, so broken or duplicate numbering would pass. I want to pin down that the two new customers receive consecutive numbers that follow the previous maximum.

Other tests probably share the same database, so I can't assume the numbers start at 1. Before creating anything, I read the current highest Nummer through KlantRequests.Instance.Get with a FirmaOverviewParameters. DefaultIfEmpty covers an empty store, where the baseline becomes 0. The Listed helper should return (Naam, Nummer) pairs rather than only names. The wait condition still keys on the names, and the failure message joins the full tuples, which makes diagnosis easier. After the wait, I filter the rows down to my two names, order them by number, and assert they equal (first name, max+1) and (second name, max+2). Ordering by number and comparing to the creation order checks both that the numbers are consecutive and that they follow creation order. The test name changes to reflect the stronger claim. One caveat: if another test creates customers concurrently between my baseline read and the creations, the assertion could break. That probably needs a look at how tests are run.